The MCP server's text summary lists the bundled datasets by printing each whole entry. Each entry is an object, so the line that should read like a list of names shows raw JSON instead. The line should show each dataset's label, joined with the middle dot.

In the text rendering of the server info, the "同梱データ" line takes each element of data.datasets and calls ToString() on it. The elements are probably objects that carry a "label" field rather than bare strings, so each entry comes out as serialized JSON. The fix is to read d?["label"] and print that, the same way the missing_parameters case already reads m?["label"]. A dataset without a label yields null. string.Join prints null as an empty string, so that entry leaves an empty slot between dots instead of an error. I am not filtering blanks here, unlike the missing list, because the datasets are not expected to repeat.

In the missing_parameters case, the comment still talks about names and gives a ["from","from",""] example. That no longer matches the code, which pulls out labels, drops empty ones and removes repeats. I am rewriting the comment so its example uses labels: two entries labelled "測地系" print once. A test should check that the datasets line contains the labels and no braces.